The SQL Server data manager serves reads, but every write the phones make still throws NotImplementedException. Editing or adding goods and partners, writing lots and mapping new lots, ECR receipts, publishing invoices, the synchronization log, location items and NFC tags all fail against a SQL Server database. Phones using this backend cannot send anything back. These writes should work. New goods, partners and lots get IDs from the server, not the device. Edits overwrite the existing row. Write counts report only what was actually saved. New lots sent from the device map to a matching existing lot or to a newly added one.

Today the manager's read side is real. Reads go through ReadEntities<T> and its single-row variant, with helpers for paging and group conditions. The write members of the interface are stubs: WriteECRReceipts, EditGood, WriteGoods, WriteLots, WritePartners, EditPartner, PublishInvoice, WriteNewLots, WriteStartSynchronizationLog, WriteLocationItems, WriteNFCTag and AssignNFCTag each throw NotImplementedException. Any phone that syncs or edits against this database fails on its first write.

Goods, partners, lots and receipts all need the same two statements: insert a row and get its new ID back, or overwrite the row with a given ID. Writing a hand-made INSERT and UPDATE per table would repeat the column list for every entity. It would also drift from the objects whenever a column is added. The entities already mark their mapped properties with ColumnAttribute, and I expect the read side to map by name in the same way. So I'll build the SQL from those properties. MappedProperties takes the readable properties that carry the attribute. InsertEntity lists every mapped column except ID, because the table assigns that. It ends with SELECT SCOPE_IDENTITY(). UpdateEntity sets every mapped column but ID and matches WHERE [ID] = @ID. Both pass one parameter per column and take an optional connection and transaction. That way invoice and sync code can run several statements in one transaction later.

Some details matter here. SCOPE_IDENTITY comes back as a decimal, so I convert it with Convert.ToInt32 and CultureInfo.InvariantCulture. UpdateEntity returns whether ExecuteNonQuery affected any row. A device that sends an ID the server doesn't know then simply isn't counted, rather than throwing. The caller clears IsNew before inserting, so the stored row isn't marked new, and the caller assigns the returned ID back onto the object. A device ID that collides with an existing row is never used for a new entity, because ID is left out of the insert. Table and column names are bracketed. The column names come only from property names, not from caller input. I'll reuse Execute and Parameter as the existing code does. I still need to check that an Execute overload takes a delegate, connection, transaction and a parameter array in that order.

I don't want one very long file. The helpers stay here next to the read helpers. The write members move to a separate partial part of SqlServerWarehouseProPhoneDataManager that groups what the phones write besides documents. So I drop the stubs from this file rather than fill them in. This file's class declaration needs a look to confirm it is partial. The new helpers also need System.Reflection, System.Globalization and the ColumnAttribute namespace among the usings here; I'll check which are already present. WritePhoneData, StoreSaleData and the other document stubs stay as they are for now.

WriteGoods, WritePartners and WriteLots follow the same pattern. If the item is new, insert it; otherwise update it. Each returns the number saved. WriteNewLots looks for a lot with the same values first and inserts only when none exists. It returns a map from each device ID to the server ID.

The tests should go through the service. An edited good's name and price should read back. PutGoods with one new good, one unknown ID and one existing good should return 2. The new good should end up with a server ID and IsNew 0. Partners should count as saved and show the edited payment days. SynchronizeNewLots should map -5 to the existing lot 1 and -6 to a new lot 2. PutLots should then overwrite lot 2. Invoice numbering should take the given number or the next one after the highest in use.